The put-into-warehouse test treats any operation with code 180 as the warehouse move. Now that the item tip brings up more of the equipment detail UI, other item operations can share that code, which makes the test fail or pass wrongly. It should check only the MOVETO_WAREHOUSE request.

Right now the test enters "9" as the quantity, confirms, runs the host for 5 ticks and asserts that no operation with code 180 was sent at all. It then enters "3", waits until any code-180 operation shows up, and checks that its first parameter is MOVETO_WAREHOUSE and that parameter 5 is 3. Code 180 looks like a general item-operation channel, with the sub-operation in Parameters[0]. With the GameUIEquipProperty tweens and the UIDetailDisableTween labels now registered, showitem probably brings up more of the detail UI, and that can send other item operations. When that happens, the "none sent" check fails for the wrong reason, and the wait can stop on an unrelated code-180 message.

I am keeping the code filter and also filtering on Parameters[0] in two places: the negative assertion and the RunUntil condition. The final check then reads the same message the wait found. Simply clearing Peer.SentOperations before each step would depend on when the other messages arrive, so I am not doing that. The test should still show that an invalid quantity sends no warehouse move and that a valid one sends exactly the amount entered.